At the start of this level, only the first of the three stars is set up properly. The second and third stars are initialised against the first star's slot, so their progress is wrong. Each star should start at zero progress in its own slot.

The setup calls BeMain.KLogicMain.ActSetStarActive three times, and the comment says all three stars start at zero progress. The second argument is 0 every time and the third walks through StarArray[0], [1] and [2]. The first argument, though, is 0 on all three calls. That looks like a copy-paste slip: the entries for StarArray[1] and StarArray[2] are written into star slot 0 again instead of slots 1 and 2. Slot 0 probably ends up holding StarArray[2]'s data, and slots 1 and 2 are never initialised.

The fix is to pass 1 and 2 as the first argument for the second and third calls, so each index matches its StarArray entry. I am keeping the zero progress value and the call order as they are. I should still check ActSetStarActive's signature to confirm the first parameter is the star index. A test should confirm that after setup, each of the three star slots holds its own array entry with zero progress.